The run-start code keeps stamping a `startDate` field with the local time whenever a manual or automatic run begins. Nothing relies on that timestamp, so it is dead state that misleads readers. The run-start code should carry no such leftover timing value.

Each run-start path records the local time with `startDate = DateTime.Now`. These paths are the run 2 and run 3 branches, the auto-run setup that sets `escPosition` to 20 and the target to 8000, and a similar branch in another partial file. The field is initialised when the form object is constructed, and its doc comment explains that. There is also a comment about it taking local time after `resetTime`. Nothing I intend to keep reads the value. The run timing that matters probably comes from `resetTime` elsewhere, which still needs a look to confirm. A second clock only invites confusion about which one is real.

I am deleting the field along with every assignment, rather than trying to make it consistent. That way the compiler proves there are no remaining readers: the build fails if any exist. The surrounding comments go too. The real test is a clean build plus a run-start that still toggles logging buttons and locks the chart toolstrip and context menu.